Several ExControl pieces break on ordinary data. The rich text box's per-line column cap lets the caret's last line take one character more than the limit. ExRadioBox leaves its old radio buttons undisposed, with their handlers, every time its items are re-laid out. ControlJoinClass fails on common values. A null field or a DBNull column throws or shows up as a change. A long or DBNull value does not go into a ComboBox or ExRadioBox index. Decimal fields do not round-trip through a TextBox. The tests should pin the correct behaviour for all of these.

The rich text test types "abcdefgh" into an empty box and currently expects "abcdef". The cap is then off by one on the caret's line when that line is the last one. The key press handler compares CaretPositeonLength() with s_ColumnLength. The count for a line that has another line after it includes its line break, and the last line has none, so the last line is allowed one extra character. The fix adds one to the count when no line follows the caret's line. I also let control characters such as Backspace and Enter through, so a full line can still be edited or broken. The expectations become "abcde" and "abcdefgh\nxyzzz": the second line is capped the same way as a lone first line.

ExRadioBox._RadioLayout clears Controls and adds a new button array. The old buttons are only removed. They keep their handlers and are never disposed. Clear() also does not re-lay out, so stale buttons stay on screen. I dispose the previous s_RadioButton entries at the start of each layout, which also takes them out of Controls, and I make Clear() call _RadioLayout(). The test takes radio.Controls[0], calls AddItem("D"), and asserts that the old button IsDisposed. After a Clear, s_RadioButton still refers to the disposed array, so any code that indexes it must keep checking the item count.

ControlJoinClass has several problems. Changed() calls oldvalue.GetType(), so a null field throws. DBNull from a DataRow reads back as a type _GetValue does not handle, so the field always counts as changed. I treat a blank loaded value (null, DBNull or empty string) as text. It reads the control back as a string and counts as a change only when the text is not empty. The alternative is to special-case every type _GetValue knows. That does not help, because a blank value has no type to read back into.

Writing values to controls casts with (int)value for ComboBox, ListBox and ExRadioBox. A boxed long therefore throws, and so does DBNull. I switch to Convert.ToInt32 and map DBNull to -1. For ExRadioBox, -1 is ignored and the current selection stays. I rely on this because the radio test earlier shows that out-of-range indexes are ignored. Reading back, the ComboBox integer branch should return the index in the target type. Equals compares the boxed type, so an int 0 against a long field would otherwise count as changed, and assignment would probably fail too. The TextBox reader has no decimal branch, so decimal fields probably do not read back correctly. I add decimal and DateTime using the Mathematics helpers.

JoinForm gains ctl_Note (TextBox), ctl_Size (a DropDownList ComboBox with S/M/L) and ctl_Price (TextBox). Person gains Note, Size (long) and Price (decimal). In the class test, Size=2 must select index 2. A null Note must leave Changed() false until "memo" is typed. After Size is set to index 0, ControlsToClassValue must give 0L, and Price must stay 9.5m. In the DataRow test, the new columns Note, Size and Price are loaded with null, null and 120.5m. The null int column must leave the combo at -1. Changed() must stay false with the blank columns untouched, and Price must come back as 120.5m.

Other changes go with this one but do not touch this test file. They are the Shift/Ctrl key code fix for the IME reading and restoring RightToLeft on Leave. Their own tests cover them.